A fish bowl created without a jar row has no volume limit, and adding fish to it works. But when a pair in such a bowl is due to breed, the daily update hits the missing data and fails. An unlimited bowl should breed normally.

When a pair is ready, the reproduction step compares fishes.Count against data.maxVolumn to decide whether both fish reset their counters and breed. A bowl built with a null data row, like FishBowl(2, null), has no data to read. So that comparison probably throws, or at least cannot express the missing limit as "unlimited". Adding fish already treats such a bowl as having no limit, so only the breeding path is inconsistent. Rather than putting a null check inline here, I use CanReproduce. That keeps the capacity rule in one place. I still need to confirm that CanReproduce returns true when data is null and keeps the fishes.Count < maxVolumn rule otherwise. The full-bowl behaviour must stay unchanged, meaning neither fish resets and both stay ready.

The test should start a game and create a bowl with no data. It adds three fish and asserts that each AddFish call succeeds, which proves there is no cap. It then passes three days and asserts that FishCount is 4, which shows that exactly one pair bred. It destroys the bowl in a finally block so the shared game state stays clean.